The incremental hierarchic layout code is hard to read and maintain because many members carry unclear names: numbered suffixes, single letters, and getter methods where the rest of the code uses properties. The constraint-handling code still reads placement constraints through an older type and its getter methods. On top of that, the plain setter that stores a node's layer key shares the name `AssignNodeLayer` with the recursive routine that walks a node's children, so the two are easy to confuse. The names should be clear and consistent, and layering and constraint behaviour must not change at all.

The constraint loop walks `constraintCursor` and only handles items that pass `item is ConstraintInfo`. For each one it reads `GetReferenceId()` and resolves the reference node through `idToNode`. It then switches on the `sbyte` from `GetRelation()`, where the codes are 0 for same layer, -1 above, 1 below, 2 top and -2 bottom. In the above and below branches it clamps the distance with `System.Math.Min(GetDistance(), aboveLayer - nodeLayer)` or `nodeLayer - belowLayer`. Group nodes are replaced by their entries in `topNodes` and `bottomNodes`, and each case passes `GetWeight()` to `AddPlaceNodeAboveConstraint` or `AddPlaceNodeBelowConstraint`. None of that logic is wrong. The problem is the names it depends on.

The placement constraint is moving to `ConstraintLayerer.PlacementConstraint`, which exposes `ReferenceId`, `Kind`, `MinDistance` and `Weight` as properties. This file therefore has to test for and cast to that type and read the properties. I will keep the accessor mapping one-to-one: reference id to `ReferenceId`, relation to `Kind`, distance to `MinDistance`, weight to `Weight`. `Kind` is still assigned to an `sbyte relation`, so the switch cases and the relation-code comment stay valid.

The type check is the risky part. If the `is` test names a type that never reaches the cursor, nothing fails to compile or throws. The branch is skipped and every constraint is quietly ignored. I need to confirm that whatever places constraints on that cursor now creates `PlacementConstraint` instances, and that no code path still produces the old type. Wrapping the old getters behind the new properties is an option the code hints at, but it would leave two names for one concept, which is what this cleanup is meant to remove.

Second, the small method around line 726 that just calls `nodeLayers.Set(node, key)` becomes `SetNodeLayer`. The assigner in another file has its own recursive `AssignNodeLayer(Node, LaneKey)`. That routine returns early for childless nodes, lets children without their own key inherit the parent's, and recurses into marked children. It now calls `SetNodeLayer` for the leaf cases. Keeping both names as `AssignNodeLayer` would at best confuse readers. If the two end up on the same class, it would be a signature clash. I still need to check how these classes relate before I rename. The caller loop that seeds roots is also moving to `GetPendingNodes()` and `GetLaneKey()`, so that call site has to be updated along with the rest.

The same sweep renames the proxy and layer-list members. `ProxyEdge`/`AssociatedEdge5` become `AssociatedEdge`, `AssociatedNode3`/`AssociatedNode6` become `AssociatedNode`, `LayerIndex` becomes `Layer`, `FirstCell` becomes `FirstSameLayerEdgeCell`, `Parent` becomes `GroupLayers`, and the numbered `GroupNode2`, `GroupId2`, `SourceCandidates3`, `SourceGroup4`, `TargetCandidates3` and `TargetGroup4` lose their suffixes. A new `ParentGroupNode` getter also appears next to `GroupNode`. Every override has to be renamed together with its base, or the compiler will reject the overrides. Every other reference in the project to any of these names probably needs the same update, so I will search the project for each old name.

Tests should confirm that behaviour is unchanged. An above constraint with a large minimum distance should clamp to the actual layer gap, and equal layers should give 0. Group-to-group constraints should connect the bottom of one group to the top of the other. A constraint's weight should reach the factory unchanged. Most importantly, a placement constraint on the cursor must actually produce a factory call, so the type check cannot drop everything. For the assigner, a child without its own key should inherit its parent's key, and a childless marked node should receive the key directly.